The combat tests pick whatever enemy shows up. Some of those are sword enemies, which survive the first hit, so tests that expect one swipe to kill their target can fail at random. Tests should only wait for enemies that a single hit kills, so results stay reliable.

Right now WaitForEnemy polls Enemies up to 600 times and returns the first enemy that is not IsDying and passes the caller's predicate. Sword enemies are spawned at a scale of 1.2 and take the first hit, so a test that swipes once and then asserts IsDying can fail. I want the filter inside WaitForEnemy itself, not added by hand in every test predicate, so each caller gets it. A static Plain check on transform.localScale.x being below 1.2 does that, and I make it public because the two-enemy combo test builds its partner enemy with Array.Find over TestGame.Enemies rather than through WaitForEnemy, so it needs the same check.

The scale test is a heuristic. If another enemy type is also scaled, the rule needs a look. Because of the filter, some spawn-position thresholds may need adjusting, probably the y bound in ASingleSwordKillMakesNoCombo. The tests should pin down that a single swipe on a returned enemy kills it.